Under Mono on Linux, Help does not open the help page: the program never shows it, even when the file the language file names is there. Help should open that page in the desktop's normal viewer, as it already does on Windows. The File menu's entry for searching a Zalbefen light curtain on Modbus also does nothing. It should bring up the RS485 Modbus search page so users can reach the bus scan.

Today HelpToolStripMenuItem_Click checks that help_file_location exists and then calls Process.Start on the file path. On Windows the shell finds the registered viewer. Under Mono, Process.Start only starts programs, so handing it an HTML page either throws or does nothing useful. The Catch then traces the error and the user gets the "cannot open" path instead of the page. The fix I want is to pick the opener by platform. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the path as its argument, quoted so that a folder with spaces still works. Otherwise I keep the plain ProcessStartInfo on the file. I prefer this to checking for Mono specifically because xdg-open is the desktop's own opener, and the existing try/catch and message stay as they are for when it is missing. The search menu item also has no handler yet. It should select the Search_for_RS485_modbus_device page on TablessControl1 and record its Name in TABControlMainFormtabmenu_selected, the way SystemInformationToolStripMenuItem_Click does for System_info.

For tests, I can put a fake xdg-open script first on PATH that writes out the argument it receives. The Help test then checks that no message box appears and that the script was given exactly help_file_location. The test should also probably confirm that the shipped help page sits next to the program. For the menu item, a test should click it and assert that the search page is the selected tab before running the bus scan.